Loading a saved world in the isekai adventure pack can restore timed projectiles whose staged custody is not held while the restore runs. If the restore throws, staged projectile state may be left claimed or in a half-open state. A projectile world query staged during the restore also has no chunk readiness built against the restored chunk revisions, so its chunk requests are admitted against the wrong or missing revision store. The load should hold projectile custody for the whole restore, release it on both success and failure, and admit staged projectile chunk requests against the restored revisions.

Right now the load path calls `preparation.CompleteLoad` with the backend, the ability tick, the world query, the projectile factory and the other authority factories. It assigns `_identitySession`, then in a later try block binds `_chunkRevisions` from the restored store and adopts the staged timed projectile authority, or calls `ComposeTimedProjectilePersistenceRuntime`. Nothing brackets that sequence with custody of the staged projectile account. So `CreateTimedProjectileAuthority` and the adoption step run while `_ownedStagedCustodyAccount` is not taken. If `CompleteLoad` throws, nothing tidies the staged state up.

I want custody taken with `BeginStagedProjectileCustodyLoad(_ownedStagedCustodyAccount)` just before `CompleteLoad`. `CompleteLoad` goes inside its own try/catch, and the catch calls `EndStagedProjectileCustodyLoad()` and rethrows. I prefer this to a finally around the whole method because on success the custody has to stay held until the restored projectile authority is adopted. The matching end call goes right after the adopt-or-compose branch and before `ComposeMeleeRuntime`. Both branches of that if/else fall through to it, so custody ends whichever one runs.

The second gap is readiness. A projectile world query may be staged during the restore, and any readiness it had would point at revisions from before the load. Once `_chunkRevisions` is rebound and `BindInitialVoxelCallers` runs, I rebuild `_timedProjectileReadiness` as a new `IxdeZaProjectileChunkReadiness` over `_timedProjectileWorldQuery`, with 2 and the restored `_chunkRevisions`. I only do this when the query is non-null. It has to come before the adoption so the adopted authority sees the new readiness. I still need to check that 2 matches what the non-load path uses.

One edge case is left open. If something in the second try block throws after custody is taken but before the end call, custody stays open. I should check how that block's existing failure handling deals with it. Tests should pin down three things. A throwing `CompleteLoad` ends custody and the exception still propagates. A successful load ends custody exactly once, on both the adopt path and the compose path. After the load, projectile readiness refers to the restored revision store.